The shield inventory opened from my own city's realm menu has no status header. It should say "Your city is vulnerable!" while no shield is up. Once a shield is applied, it should switch to "Expires in" with a visible countdown, so players know their protection state.

Right now the realm-menu test opens the shield inventory through OnShieldButtonClicked and uses the item straight away. It then checks IsUserShielded and the item count, and nothing looks at the panel's header. The header needs two states. Before shielding, it shows the vulnerability message. After the shield call lands, it shows "Expires in" with its timer driver turned on. The controller probably has to expose that header, and the header needs a label and a shieldTimerDriver that react to shield state. I would rather have it update live from the shield status than only refresh when the panel reopens. The player stays on the open panel after using the shield, so the header should flip without closing it.

The test keeps a reference to the item row and the header before using the shield. It asserts the initial text and then waits until the label reads "Expires in" and the timer's game object is active. The wait matters because the shield is applied asynchronously. I put the current label text into the failure message so a stuck state is easy to read.